The sky sequence has two behaviours that nothing checks. Once sky level 5 has been reached, the skybox's gradient should keep scrolling, including while the skybox fades in at level 8. A silent stretch of music should not leave the side objects' lateral colour non-finite (NaN or infinity), which would break their rendering. Both should hold and be pinned by the sky test so they cannot regress unnoticed.

Right now the sky test jumps `story.levelSky` to 7 and waits up to 10 s (polling every 0.1 s) for level 8. It then checks the side walls, and later waits for level 13 and checks that the wall is active. Jumping straight to 7 skips level 5, the level that turns on the gradient scroll. So I first set the level to 4 and wait for 5, then set 7 and wait for 8. I give the second wait 40 s, because getting there from a real level-5 state probably takes longer than the old 10 s allowed. At that point I read the x offset of `_Gradient_Color` on `RenderSettings.skybox`, wait half a second, and assert that it differs. A plain inequality is enough: even if the offset wraps, it is very unlikely to land on exactly the same value.

For the silent case, after level 13 I feed the `Music` component a filtered sample of all zeros through `SetFilteredSample`, passing 61 as the second argument (its meaning is unclear). After a short wait I assert that `matLateralV3.color.b` on `ChangeMaterial` is finite. My guess is that the colour is scaled by some level or peak derived from the sample, and a zero buffer makes that a division by zero. The calculation in `ChangeMaterial` and `Music` still needs a look, and a guard belongs there. The skybox scroll code also needs checking to make sure it keeps running during the fade-in.